The splash-screen aspect check in UI_Splash uses the meaningless locals `num` and `num2`, so a reader cannot tell which is the screen's aspect and which is the 4:3 reference. Rename them so the intent is obvious, without changing which splash set gets chosen.

Right now UI_Splash divides Screen.width by Screen.height as floats and stores the result in `num`. It also stores 1.33333337f in `num2`. It logs both formatted with "#.##" and swaps `splashes` for `splashesMobile` when the two strings differ. The comment above already explains the logic, but the names hide it. I'll call them `screenAspect` and `aspect43`. I'll also drop the second `(float)` cast on Screen.height. Once the width is a float, the division already happens in floating point, so the result is the same. The same block is repeated twice in UI_SplashLoop, in Start and ChangeInLoop, so I'll rename those the same way to keep them consistent.

I'm deliberately not changing the string-based comparison itself. Swapping it for a numeric tolerance check could change which splashes show at edge resolutions. This is meant to be a pure readability change. A test should confirm that 1024x768 still keeps `splashes` and 1920x1080 still picks `splashesMobile`, and that the logged text is unchanged.